When the player moves on by itself from the current item to the queued next item, making that next item current stops and reloads playback. On air this shows as a cut or glitch at an automatic transition. The player should be left playing, and the new current item should take over the item already running without interrupting it.

Right now DetachFromPlayer always calls underlyingPlayer.Stop(false) before it unsubscribes the MediaReachedEnd and StatusChanged handlers and the player's FaderStatusChanged handler. The old current item therefore stops the player even after the player has already started the next queued item. When AttachToPlayer is then told not to reload, it skips LoadIntoPlayer, but underlyingPlayItem is never set, so the new item does not know which play item it owns. I'll add an optional stopPlayer parameter that defaults to true, so existing callers still get a stop, and stop only when it is true. I'll also make the no-load branch of AttachToPlayer take underlyingPlayer.CurrentPlayingItem as its underlyingPlayItem.

The caller that forces an index to be current has to work out whether the player "went on": the index is current + 1 and CurrentPlayingItem is non-null and differs from the current item's UnderlyingPlayItem. It passes the negation of that flag to both DetachFromPlayer and AttachToPlayer. This replaces the nextLoadedItem comparison, which did not check what the player was actually playing. Tests should cover three cases. First, an automatic advance must not call Stop and the new item must hold the playing item. Second, a manual jump must still stop and reload. Third, a second detach must still return early.